The grid-coordinate service (MalhaCoordenadaService) does its geometry in private helpers. These take vertices from any polyline type, build segments, find where vertical and horizontal grid lines cross the boundary, and place the coordinate labels. None of them can be reached from outside the class, so this logic has no direct tests and can only be checked by running the whole command inside AutoCAD. We want these helpers open to other code in the same assembly, such as tests or sibling services, while the public API stays as it is.

Right now ExtrairVertices2D, ConstruirSegmentos, InterseccoesVerticais, InterseccoesHorizontais and CalcularPosicaoTexto are all private static members of MalhaCoordenadaService. Each one is mostly plain math. ExtrairVertices2D keeps only X and Y from legacy 2D, 3D or LWPolyline vertices. ConstruirSegmentos pairs consecutive points and depends on the caller having appended the closing point. The two intersection functions return every crossing of x = e or y = n. CalcularPosicaoTexto chooses the label side and moves the label along the line, using a scale and the view twist. Because they are private, the only way to exercise them is through the full service.

The simplest fix is to change them from private to internal. Making them public would widen the plugin's API surface for what are implementation details. Moving them into a separate utility class would also work, but it is a bigger move and not needed yet. Reflection from tests would be brittle. Internal keeps them out of the public API and lets same-assembly code call them. For a test project to see them, the assembly probably needs an InternalsVisibleTo entry, which I still need to check or add elsewhere. ExtrairVertices2D takes a Transaction and an ObjectId, so testing it still needs a real drawing database. The pure functions are the main reason for this change.

Tests should cover these cases. ConstruirSegmentos with n points should give n−1 segments, and a closed ring should only close when the last point repeats the first. InterseccoesVerticais and InterseccoesHorizontais need a simple square crossed through its middle, a line that passes exactly through a vertex (to see whether the crossing is counted once or twice), a line that runs along an edge, and a line outside the shape that should return nothing. CalcularPosicaoTexto should place the label inside the polygon both with zero twist and with a non-zero twist.

The method bodies do not change, so the behaviour of the existing command stays the same. Other files change alongside this one, probably tests or callers that now use these helpers.